Several local names in the uninstaller's main form don't say what they hold, and one is misspelled. There's a single-letter backing field for the selected return status, a web service client called `obj`, a list of matching form codes called `versionRemaining`, a desktop folder path called `str`, and a registry key variable spelled `unisntallKey`. Anyone reading the version-check, shortcut-cleanup or registry-cleanup code has to work out what each variable means. Please give these names that describe their contents and fix the misspelling. Uninstall behaviour must stay exactly the same.

The form keeps the chosen return status in a private static field named `s` inside the `ReturnStatus` struct. The field is exposed through `selectedReturn`. Further down, the department check makes a `BRADENOWebService` named `obj`, calls `CheckVersion(deptInDB)`, and casts the result to `List<FormVersiondetails>` under the name `targetObject`. Each key in `formversionList` whose form code appears in that list goes into `versionRemaining`. The desktop shortcut cleanup builds a folder path in `str`. It uses the All Users desktop when the platform isn't Win32NT or the major version is below 6, and the Public desktop otherwise. The registry cleanup holds the uninstall key in `unisntallKey`.

None of this is broken. The trouble is that the names hide meaning. `versionRemaining` doesn't hold versions. It holds form codes that the department still has in the service's answer. `targetObject` is that department's form list. So I'll rename them to `formsRemaining` and `departmentForms`, `obj` to `webService`, `str` to `desktopPath`, the backing field to `selected`, and fix the typo to `uninstallKey`.

I'm deliberately renaming only. It's tempting to touch more while I'm here. The `Where(...).Count() > 0` test could become `Any`, and the comment under the `formsRemaining.Count > 0` branch says the setting is rescanned, so repeated ids get appended more than once. The desktop-path branches could also be tidied. Changing any of that would change behaviour or at least widen what needs review, so it belongs in separate work. The public property `selectedReturn` keeps its name, because other code probably reads or writes it. Only the private field behind it changes. The `Form1.ReturnStatus.` qualifier in the getter and setter stays as it is.

All of these are locals or a private field, so every use should sit in the same method or struct. I still need to search the project for any other reference to `ReturnStatus.s` or the other old names, just in case. I have to make sure I catch each use inside the loop and the `Clear` call. Any use I miss will fail to compile rather than quietly change what the code does, which makes this an easy change to check.

For testing, a clean build is the main check. Beyond that, the existing behaviour should stay pinned down. When the service returns forms for a department, exactly the matching `formversionList` keys end up in the remaining list. Shortcuts are looked for in the same desktop folder for each OS branch. The "BRADENO iFile" subkey is still deleted without error when it is missing. Reading and writing `selectedReturn` should still return the same value.